The class that carries the bounds used when brushes are built has the unclear name c_YF. This makes the drawing code and the brush cache hard to read. It should get a name that says what it is for, with no change in behaviour.

In this file, the two drawing paths each make a fresh c_YF and pass it on to brush creation. One path handles spans and the other handles shapes after the transform is applied. The class itself holds only a bounds property and an empty constructor, and its doc comment already calls it the context passed when brushes are created. So the name BrushCreationContext follows from the comment. I am only renaming it. Other odd names nearby, such as c_VF, c_LK and the GeometryHelper methods, stay as they are so the change stays small.

The class moves under its new name. Every signature in the brush cache that takes it has to change too: GetBrush, CreateBrush, CreateGradientBrush, CreateTileBrush and CreateRadialGradientBrush. I still need to search the whole project for any other use of c_YF. Since nothing behaves differently, a clean build is the main check. Existing rendering tests should pass unchanged.